The test suite checks the same behaviour in several places. Recruiting a unique agent, an orc warrior's hp, command cost and tags, the starting human-settlement count, agent travel, and the "skip" and "automatic" console commands are each covered by more than one test file. A change to any of these breaks several tests at once and makes failures harder to read. I want each behaviour pinned in one fitting place, with scenario tests checking only what their names promise. The coverage we keep must not get weaker.

In this file, recruitingAUniqueAgent_spendsAPoint_andPutsItOnTheRoster recruits a UAE_Cursed and checks placement, the roster, nEnthralled, availableEnthrallments and the selector. The orc-camp test checks the gold cost and also asserts the orc's hp of 4, command cost of 2 and ORC tag. Those stat checks are about M_OrcWarrior itself, not about recruiting at a camp. The recruit flow is probably already checked alongside the other recruitment tests. So I drop the unique-agent test and trim the orc test to the gold cost and the minion's type, renaming it to anOrcWarriorRecruitedAtAnInfiltratedCamp_costsItsGold. Before deleting anything I still need to confirm that the unit-level tests really do pin the orc stats and the enthrallment bookkeeping.

The same applies in the other files. consoleSkip_runsThatManyTurns and automatic_togglesAutomaticPlay_andTheMessagesWithIt probably repeat checks of the cheat commands found elsewhere. The nStartingHumanSettlements assertions don't belong in a test about reaching the first turn from the start button, so I cut them and shorten that test's name.

Agent movement needs care. anAgentSentAwayArrivesAfterItsStepDistanceInTurns checks that step distance drops by one each turn and that the agent's membership in location.units stays consistent. The UI-driven travel test already asserts the arrival location and the cleared task. Rather than lose the unit-list checks, I move them there: the agent must be in target.units and no longer in start.units. What I accept losing is the per-turn step-distance check, unless it is covered elsewhere, which I still need to look at. After this, the whole suite should still pass, and each behaviour should fail in exactly one test when it breaks.